The temperature chart's draw routine takes a graph control as a parameter but does not fully honour it. It always replaces the pane on one fixed control and then reads the pane back from the control it was given. It only works because every caller passes that same control. Drawing should consistently target the control it is handed. The leftover unused local in the constructor and the needless narrowing of the limit-band width should also go.

Today Draw(ZedGraphControl zgc) copies its argument into a local zgc2 and then does something inconsistent. It assigns a new GraphPane to zedGraphControl2 by name, but takes myPane from zgc2.GraphPane, and later sizes against zgc2.DisplayRectangle and zgc2.CreateGraphics(). If any caller passes a control other than zedGraphControl2, the fresh pane lands on the wrong control. The curves, limit lines and titles would then stack onto the old pane of the control that was passed in, which is exactly what the comment about a fresh pane per draw is meant to prevent. I'll drop the zgc2 alias and use zgc everywhere, including the assignment of the new pane, so the method draws only on the control it is given. I won't hard-code zedGraphControl2 throughout, because the parameter already exists and keeping it is the smaller, more honest fix.

Two small tidy-ups come with this. The constructor grabs zedGraphControl2.GraphPane into a local pane that is never used, so it can go. In the limit-band loop, width is computed as (float)Math.Abs(hls[i - 1] - hls[i]). The cast probably just throws away precision before the value goes into BoxObj as a height, so I'll keep the full-precision difference. I still need to check how width is declared so this compiles cleanly. A test should check that calling Draw repeatedly on the passed control leaves only one set of curves and box objects on that control's pane. It should also check that the band heights match the exact gaps between consecutive limits.